The chaos goblin's mixing window accepts an ingredient of the wrong level. If a recipe calls for a particular item at one level and the player drops in the same item at a different level, it still counts as a match. An item 14/13 at level 1 can stand in for a required level-0 one. The mix should reject such an ingredient and show it as unmet, in red. The only exception is the special group 14 ids 16 and 17, which should keep working as they do now.

In chaosGolbin's ingredient check, oppkk is first set by a level test. Then, for an exact-id match, soup1 and soup2 are compared. A mismatch forces oppkk false, but the else branch sets oppkk true unconditionally. The comment says soup1 and soup2 are both 0 for ordinary items, so any same-id item passes regardless of level. That override only makes sense for group 14 ids 16/17, where the recipe asks for level+1 and the bag item supplies its own level+1, so soup equality is the real test. I'll guard the true assignment with i1 == 14 && (i2 == 16 || i2 == 17) and leave the false branch as it is. Everything else then falls back to the level check, and 16/17 keep their current behaviour. I'll rewrite the comment to say exactly that. Special-casing the level test itself would spread the exception further.

In the mixer test I'll add a bag item 24 of group 14, id 13, level 1 next to the level-0 ones, and wait until it is active. First I move it into slot 117 and assert that golbin/taoitem text starts with "<color=red>". Then I swap it back and put the level-0 item 22 in, which should enable xoay as before. Item 24 is never consumed, so the server item count at the end becomes 2 instead of 1, and the money check stays at 50000.